The scene setup for inventory, economy and menu screens each keeps its own private copy of the popup-building helper, nearly identical to the one in Scenes. One shared helper should build every popup the same way, so a future fix lands in one place.

Today Inventory, Economy and MenuScreens each declare a private Popup<T> that creates the window under a Transform, sets its type, calls Scenes.Wire(window, 2) and deactivates it. Scenes has its own private Popup<T> taking a Component and returning PopupWindowBase. The copies differ only slightly: Economy's returns nothing, while Inventory's and MenuScreens' return T. I'll make the Scenes version public and generic in its return (T), delete the three copies, and add using static Scenes so the existing unqualified Popup<...>(...) calls resolve to it without touching each call site. Passing a Transform still works, since Transform is a Component and the helper reads parent.transform.

Before deleting, I still need to check that the Scenes body also wires with 2 and deactivates the window, as the copies did. Otherwise popups from these three classes would change behaviour. Callers in Scenes that used the PopupWindowBase result still compile because T derives from it. A test should build popups through each class and assert name, type, wiring and inactive state.